When an export or import fails with a BaseException that has no inner exception, the catch handler itself throws a NullReferenceException while building the fatal log message. The intended Fail/Failed result is never returned and the real error is lost. Logging should work whether or not an inner exception exists.

Both catch blocks in this sync class handle BaseException the same way. They log through Logger.Fatal with a lambda that formats ex.InnerException.Message, the stack trace and TimeProvider.GetCurrentTime(), then return ExportResult.Fail or ImportFileOperationStatus.Failed. The code assumes every BaseException wraps an inner exception. When InnerException is null, dereferencing it throws a NullReferenceException. The message is built in a lambda, so this probably happens inside Logger.Fatal only if the logger evaluates it at the fatal level. Either way the new exception escapes the catch block, and the caller gets a crash instead of a failure status.

The fix is to use the inner exception's message when there is one and fall back to the BaseException's own message otherwise: (ex.InnerException ?? ex).Message. I'm keeping ex.StackTrace as it is. I'm not wrapping the log call in its own try/catch, because that would hide other logger problems. Tests should throw a BaseException with no inner exception from both paths and assert that Fail/Failed is returned and the logged text contains the outer message. A case with an inner exception should still log the inner message.